The SQL that inserts into __MasterMIOItems__ and __MIOItemShedule__ breaks when the machine's culture uses a comma as the decimal separator. A fractional quantity such as 1.5 is rendered as "1,5", which SQL reads as two values. This corrupts or fails the insert. Quantities must be written the same way no matter what locale the server runs under.

The insert statements are built with C# string interpolation. i.PrimaryQuantity goes straight into the VALUES list as the Amount column of __MasterMIOItems__, and as both Amount and AAmount of __MIOItemShedule__. Interpolation formats numbers with the current thread culture. Under a culture like de-DE or tr-TR a fractional quantity comes out with a comma. Inside a VALUES list that comma separates columns, so the column count goes wrong or later values shift. Whole-number quantities happen to work, which probably hides the bug on en-US machines.

I'm formatting each quantity with Convert.ToString(..., CultureInfo.InvariantCulture) at all three places and adding a using for System.Globalization. Moving these values into SqlParameters would avoid text formatting altogether. But the statement already mixes T-SQL variables like @maxItemId with interpolated ids, and that rework is larger than this fix needs. The other interpolated values (GarnonoId, stockroomId, primaryoruSecondary) look like integers, so culture doesn't affect them. A test should run the SQL generation under a comma-decimal culture and check that a quantity like 1.5 is emitted as "1.5".